When a guided tour ends, its putting-back step cannot restore the clipboard. The Studio pages' tour desk has no clipboard door, so the reset logs that step as failed. That leaves whatever the tour copied sitting on the user's clipboard. The tour should be able to read the clipboard's text and later empty it, but only if nothing else has put something there in the meantime.

SystemClipboard already opens the clipboard with OpenClipboard, closes it with CloseClipboard and can write text to it, but it offers no way to read text or to clear the clipboard. The tour desk needs two things, matching ModeTourClipboard. First, a read that gives the Unicode text together with the clipboard's sequence number. Second, a clear that acts only while the sequence number is unchanged, so that a copy the user made after the tour is never wiped. I'll read the sequence number and the data inside the same OpenClipboard/CloseClipboard window, so the two match. When there is no text, I return an empty string with the sequence rather than failing. If another app holds the clipboard, the read returns null and the clear returns false. The desk turns a null read into an IOException.

For the clear, I compare the sequence number first and then call EmptyClipboard, both while the clipboard is open, so that check and clear see the same state. The memory from GetClipboardData must be locked with GlobalLock and always unlocked, and it is never freed here. GetClipboardSequenceNumber and GetClipboardData need imports. A test should show that a changed sequence leaves the clipboard untouched.